When a VM backup job archives its export and then deletes the export folder, the only thing left is the archive. Restoring from that archive, or verifying it, should work just as it does for a plain export folder. It should also leave nothing extra behind next to the archive, so archive-only backups can actually be used.

Today `VmBackupRunner.Restore` and `Verify` treat `BackupPath` as an export folder. They read the manifest from it, hash the files under it, and for Hyper-V search it for a `*.vmcx`. When `ArchiveAfterExport` and `DeleteExportAfterArchive` are both set, `BackupPath` is an archive file, so the manifest read fails and restore stops with "no manifest". I will put both entry points behind one helper. When the path is an existing file, the helper extracts it into a folder beside it, runs the existing logic on that folder, and removes the folder afterwards. When the path is a directory, it passes straight through. Split parts and an encrypted suffix (`.NNN`, `.enc`) need normalising to the base archive name, though the exact extraction details still need a look. `Verify` should report the original path, not the temporary folder.

The test backs up a Hyper-V job in archive-only mode, restores it under a new name, and checks that the restore succeeds and three more things. The restored disk bytes must match. Verify must succeed on the archive. The archive's directory must afterwards contain only the archive itself, which pins down the cleanup.